When the player loses a battle with HP at 0 at the end of a stage, the battle's end never finishes cleanly: its loading object can stay in the scene instead of going away before the game moves on to Town. The battle end should always close, whether the player wins or dies.

At stage end, `updateMap` and `updateMapClear` only start when `GlobalVariable.player.getHp() > 0`. The wait on `updateMapDone` and `updateMapClearDone` sits outside that check, though, so it also runs when HP is 0. In that case nothing sets the flags, and the loop reads whatever values they last held. If either is false, the coroutine spins forever and `GameObject.Destroy(gameObject)` is never reached. I could force both flags true on the death path or reset them first, but that fakes progress for saves that never ran. It is simpler to wait only where the saves actually start, by moving the loop inside the HP check. As I understand it, Map handles the save in the death case, and I will update the comment to say so. I don't expect other callers to need changes, but the flag initialisation is worth a look.

A test should lose a battle with HP 0 and tap through the results. It should then check that "Little NowLoading" disappears while the level is still "Adventure Map". After that, Town should load and the player's death flag should be set.